The shared data-model enums have been renamed and the dependency-injection container now comes from the standalone Unity package instead of Microsoft.Practices.Unity. The registration model still refers to the old namespace and to registration status members that no longer exist, so it does not compile and blocks the Mono test build of the view models. It should build against the current container and status enum. Its behaviour should stay as close as the new enum allows: a sensible default status when no registration exists, and the same actions-allowed rule.

Right now the file imports Microsoft.Practices.Unity. When no registration object is present, the RegistrationStatus getter falls back to Status.Unknown. The _canPerformActions flag is true only when a registration exists and its status is none of a listed set: ActivationWindowExpired, Expired, FatalError, Inactive, Invalid, Unknown and NotActivated. Several of those members are gone from DataModel.Controllers.Registration.Status. The sibling models have already moved to the renamed members, with firewall Unknown becoming Undefined and active protection ON becoming Enabled, so this file is just lagging behind.

The fix is mechanical. I change the using to Unity and map each old member to its current name. Unknown becomes Uninitialized, both for the null-registration fallback and in the blocking list. ActivationWindowExpired becomes EvaluationExpired, Inactive becomes Disabled and NotActivated becomes Unreserved. Expired and Invalid keep their names. FatalError has no counterpart in the new enum, so that comparison drops out and the list gets one entry shorter. I am deliberately not rewriting the long chain of inequalities as a set lookup, because keeping its shape makes the rename easy to check against the old list. I should also look through the rest of the file, and anywhere else that switches on this enum, for leftover old names the compiler has not flagged yet.

A test should build the model through the container the way the program does. It should check that the status reads Uninitialized when there is no registration. It should also check that _canPerformActions is false for each status in the blocking list and true for a status outside it. That would catch a mapping mistake that still compiles.